In the method that checks whether the helper is running from outside Program Files and offers to replace installed helpers, the two Program Files locations are held in variables named candidateProgramFilesPath1 and candidateProgramFilesPath2. The numbered names do not say which is the native folder and which is the 32-bit one. That makes the start-path check and the de-duplication check hard to read and easy to get backwards. The variables should have names that say which environment variable each one holds. Behaviour must not change at all.

Right now the method reads the ProgramFiles and ProgramFiles(x86) environment variables into two variables with numbered names. Each falls back to an empty string when unset. The method first tests whether currentPath starts with the first value, or with the second when that one is non-empty. It then builds candidateLocations by joining "Configura CET Designer" onto the first path. It adds the second path only when that one is non-empty and differs from the first. The comments already describe the 32-bit case where both variables point to the same folder. But "1" and "2" force a reader to scroll back to see which is which. The conditions are asymmetric, since only the x86 value gets the emptiness guard, so a clear name matters there.

I am renaming them programFilesPath and programFilesX86Path, matching the environment variables they come from. I am not restructuring the logic into a loop or an array of paths, even though the pairing suggests one. The asymmetric handling is deliberate: the native path is always added and the x86 one is conditional. A loop would either hide or change that. I am leaving the StartsWith calls, the empty-string fallbacks and the comments as they are. That includes the noted quirk that an empty ProgramFiles matches every path. This is purely a naming change.

The variables are local, so the rename stays inside this method. I should still check the rest of the method below the candidateLocations block for any later use of the old names so that it compiles. No test should change its outcome. An existing check on the running-from-Program-Files decision and on the de-duplicated candidate list, if there is one, should pass unchanged.